When loading verification data for a parameter definition fails with an exception, the busy indicator stays up and the view looks stuck loading. The busy state should always be cleared when loading ends, successful or not, so users can keep working.

LoadVerificationsAsync calls SetBusy("Loading verification data") first. It then updates the navigation parameter, loads the analytics and summary lists, and assigns Data. HideBusy is called only as the final statement. Any exception thrown along the way, from an awaited load or from building the summaries, skips that call, and the view model stays busy indefinitely. The fix is to wrap everything after SetBusy in try and put HideBusy in a finally block. I am not adding a catch here. Swallowing the error would hide failures from callers, and whatever error reporting the callers already do probably expects the exception to propagate.

The order inside the body does not change: the navigation parameter is still updated before loading, and Data is still assigned last. The only behavioural difference is that HideBusy runs on every exit path. A test should make the analytics load throw, then assert two things: the exception still reaches the caller, and the busy flag is cleared afterwards. A second test should check that the normal success path still ends not busy with Data populated.